The private field in shuttelController that holds the per-frame red zone change is named redzoneminus. The name is misleading because the value is added to redZone while the screen is held, and only partly subtracted on release. It also breaks the camelCase naming used by nearby fields such as redZone. Please give it a name that says what it is, a per-planet step, and leave the shuttle's behaviour exactly as it is.

The field redzoneminus is set in Awake to 0.01f times (menu.currentPlanet + 1). While the player holds, it is added to redZone every frame. When released, redZone drops by redzoneminus - 0.003f per frame. So the "minus" in the name only fits half its uses and misleads readers on the main one, the increase that can make redZone reach 1 and trigger the explosion check. The lowercase run-together spelling also clashes with redZone right below it. I'm renaming it to redZoneStep. That says it is the step size in both directions and matches the casing of the field it changes. I considered splitting it into separate rise and fall fields, since the release path derives its value by subtracting 0.003f. That would change structure rather than clarify a name, so I'm keeping one field and the existing arithmetic.

The field is private, so every reference should sit in this class: the declaration, the Awake assignment, the increment in the held branch and the decrement in the released branch. I'll rename all four and still search the project to confirm nothing else spells the old name. The inline Russian comments and the English comments describing 0.01 per frame, 100 frames to fill, and 0.007 on release stay accurate, because no values change.

A test, if any, should pin that behaviour is unchanged. At planet 0, redZone rises by 0.01 per held frame and falls by 0.007 per released frame. At planet 2, it rises by 0.03.